When a purchase uses up all the collected R1 or R3 and draws the rest from the bank, the UI is told about a positive change, as if resources were gained. AddToR1 signals removal with a negative delta. The UI should get a consistent negative delta so displays and animations show a loss.

In the purchase path, when the price exceeds what is collected, the code zeroes r1Collected (or r3Collected), keeps the old amount in scoreToBeNulled, and then calls UIManager.TriggerR1AmountChanged or TriggerR3AmountChanged with that positive value. It then charges the remainder to the bank through AddToBankR1 or AddToBankR3 with a negative cost. The existing comment admits the inconsistency: AddToR1 reports the same kind of removal as a negative delta. So any listener that reads the argument as a signed change probably shows a gain here.

The fix is to negate the argument in both branches and rewrite the comment to match. I don't change the listeners to treat this one event differently, because the sign convention should live at the source. Edge case: if the collected amount is 0, the negated value is still 0, which is fine. UI handlers may have worked around the positive value, so they still need a look. A test should check that a purchase larger than the collected amount raises the event with minus the old collected amount, and that the collected value ends at zero.